The adder component's evaluation code uses opaque local names: `flag`, `num`, `zero` and `vector`. `zero` is especially misleading because it holds the running vector sum, not zero. That makes the mixed vector/scalar summing logic hard to follow and easy to misread during review. Rename these locals so they say what they hold. Behaviour must stay exactly the same, and the comments should match the new names.

Right now, once `AllInputsReadyOrNotLatched` holds, the loop goes over `BInputs`. It skips null slots. Any input that yields a Vector3 is added into a local named `zero`. Anything else has its float added to `num`, and `flag` is cleared. If `flag` is still true, the vector sum is assigned. Otherwise the output is `num` plus `zero.magnitude`. The logic is fine, but the names hide it. `zero` only starts at `Vector3.zero` and then accumulates, and `flag` means "every input was a vector". I'll rename these to `allVectors`, `scalarSum`, `vectorSum` and `inputVector`. I'll also update the comment that refers to `flag`, since it would otherwise name a variable that no longer exists.

I'm keeping this a pure rename rather than restructuring, for example by collapsing the empty null-check branch. That keeps the change trivially reviewable with zero behavioural risk. The multiplier component gets the same treatment for its `vector` and `num` locals, so the two read consistently. A test only needs to confirm behaviour is unchanged. Two vectors should sum component-wise. 2 plus (3,4,0) should give 7. Null inputs should be ignored.